On the service provider's merchant tab, the city filter is a standalone dropdown that is not tied to any province. Users should pick a province, see only that province's cities, and then choose one to filter the store list to that city's stores.

Right now the AreaSelect control only exposes the chosen city as text. When the province changes, it fills comboxCitys but gives the outside no sign that this happened. The merchant tab keeps its own comboxCitys and its own citys dictionary. I would rather not build a second province/city picker there. The tab can host AreaSelect and reuse its city box as its comboxCitys, so the existing SelectedIndexChanged handler keeps working. For that I need AreaSelect to expose the combobox itself as CityBox. I also need a CitysBound event, raised after the city items are filled. The page can then rebuild citys from the items, with each city name as both key and value, in the same order as the items.

The layout also has to change. AreaSelect sits at (10, 56), so merchant_List1 moves down and gets shorter. A test should check two things. After choosing a province, the city list matches that province in order. Picking a city then shows only that city's stores. Invoking the event when nothing is subscribed is harmless because of the null-conditional call.